The generated SOAP client for the front-office local components service is out of step with the service. The service now offers thermal printer operations: AddThermalPrinter, DeleteThermalPrinter, GetSingleThermalPrinter, GetThermalPrinters, UpdateThermalPrinter and VerifyThermalPrinter. The client has no way to receive their results when they are called asynchronously. Callers using the event-based async pattern should get a completion event for each of these operations. The event should carry the returned value, and any fault or cancellation should surface the same way it does for the printer and label operations already in the client.

This file is the generated proxy for the wsFoLocalComponents service. It already has completed-event argument classes for operations such as CheckDymoLabelDefinitions, GetSingleThermalPrinterLanguage and VerifyPrinter. Each one derives from AsyncCompletedEventArgs, keeps the raw object[] it was built with, and exposes a typed Result. That Result calls RaiseExceptionIfNecessary before reading the first element. What it lacks is any equivalent for the thermal printer operations the service now exposes. Without those types, the async path for those calls cannot deliver a result to a handler.

The cause is a proxy that was not refreshed after the service contract grew. The other service references are drifting in the same way. The back-office local components proxy still holds the delivery route operations, which now belong to the logistics components proxy. The product components proxy needs ProcessScheduledSalePriceChanges2, and the product base proxy needs ConvertSaleOrderToReservation and GenerateReservations. I want all of this to come from regenerating the references against the current services, not from editing the files by hand. Manual edits in generated code are overwritten at the next update. They also tend to drift from the attributes and naming the generator uses: the GeneratedCode version marker, DebuggerStepThrough, and DesignerCategory "code".

For this file, that means six new argument classes, one each for Add, Delete, GetSingle, Get (plural), Update and Verify of the thermal printer operations. They follow the existing shape exactly: an internal constructor taking results, exception, cancelled flag and user state, and a Result property. Each new Result is typed as object, not as a concrete printer info type. The generator evidently resolves these return values to object, and it is unclear why it does not produce a specific type. Callers will have to cast, and I should check that the service really returns something useful there rather than a void-like placeholder. Each class goes in alphabetical position among its neighbours, the way the generator orders them, so the next regeneration produces a small, readable change.

These argument classes are only part of what the async pattern needs. Each operation also needs a matching CompletedEventHandler delegate, plus the Async method, Completed event and callback on the client class. Those probably land elsewhere in this proxy during the same regeneration, and I still need to confirm they are present and consistent. For the back-office side, the removal of the delivery route types means any caller still referring to them under the old namespace has to move to the logistics namespace. I need to search the project for those references.

On edge cases, Result must throw when the call faulted or was cancelled, because RaiseExceptionIfNecessary handles that before the array is touched. When the call succeeds, Result simply returns the first element. A service that returns nothing for one of these operations would still populate that slot with null, which callers should tolerate.

For tests, the main thing is that the solution compiles with all service references regenerated, since the generated types are referenced across namespaces. Beyond that, a small test can build one of the new argument classes, given internal access, and pin down two behaviours. With an exception set, reading Result throws. With no exception, Result returns exactly what was placed in the array. A quick check that existing thermal printer callers cast the object result correctly would also catch contract mismatches early.